The Shifter pilot's skill places an exchange cell beside its ship's hull bar, but nothing checks that the player can learn what it does or how many uses remain. I want a regression test for this. Hovering the cell in battle should show a tooltip named "Exchange" that describes the swap and gives the charges left, and only one such cell should appear. This matters because players rely on that tooltip to plan when to use the skill.

The existing tests in this class drive a scripted PlayerSession: they build a save, click through menus and read the "show" dumps split on blank lines. For this one I set totalLV to 4 and finish the tutorials so the Shifter is selectable. Then I start a battle and dump the screen, hover the exchange cell under Ship/77's HPBarPanel, and dump again. The hover path assumes the player ship is object 77 and the cell is an ExchangeCellBase clone. That probably holds for this fixed script, but it is brittle if spawn order changes.

The first screen should show exactly one exchangeCell under the hull bar. I match it case-insensitively with a Regex count, so a stray unset duplicate fails the test, and I check there is no leftover placeholder beside the real one. The second screen should contain the ItemTipsCommon name text "Exchange" and the description ending "Exchanges left: 1/1". That pins both the wording and the charge count at full. I also assert that no exception text appears in the errors or the output. No production code needs to change for this.